On a DALI port, regenerating the ECG signals wipes out every DALI object on that port, including groups, broadcast and instance signals. Regenerating instance signals likewise clears the whole port list, ECGs and groups included. Each regeneration should touch only its own kind of signal: the ECG step should replace only ECG signals and their error signal, and the instance step should replace only instance signals. That way users do not lose unrelated configuration just by re-initializing one part of the port.

Right now InitializeECGs collects every entry in mExternal.DlObjects whose PortIndex matches, orders the entries by descending ConfigID and deletes them all before recreating the ECG signals. The doc comment even states that objects that do not belong to an ECG are removed too. The instance initializer has the same shape: it gathers everything on the port into daliObjectsToRemove and deletes it, along with the conversions those objects point at. That is why running one initializer destroys what the other, or the group and broadcast setup, produced.

I want to narrow each filter by DaliSignalType and leave the loops alone. The ECG path keeps entries of type ECG or ERROR, because the error signal belongs with the ECGs and would otherwise be left orphaned or duplicated. The instance path keeps only INSTANCE. The descending ConfigID order still matters, because it keeps the remaining IDs in the list valid while objects are removed, and filtering first does not change that. I should check whether the error signal is really ECG-specific and not shared with instances, and whether the ConfigID renumbering elsewhere still holds when deletions leave gaps between surviving group or broadcast objects. The doc comments need rewording to match. A test should set up a port with ECG, ERROR, group, broadcast and instance objects, run each initializer, and confirm that only the intended types are replaced and the rest keep their identity.